The test classes PrintTests and MainTests each keep an identical private copy of the helper that switches the main window to a mode, fills the input boxes and presses Calculate. The helper should live in one shared place, so a fix or change touches one copy instead of two.

Right now PrintTests and MainTests each carry a private shared Calculate. It clicks the mode button and maps the given strings onto TextBox_Input1 through TextBox_Input8 in order. Then it clicks Button_Calc. The two bodies are identical, and only the MainTests copy has a summary comment. They can drift apart, and any new test class would need a third copy. The UI module already holds other shared test plumbing, so I'm moving one public Calculate there and keeping the existing doc comment. Both classes then drop their copies.

Call sites in both classes use plain Calculate(...). A public method in the module should resolve without qualification, as long as the tests reach the module the way they reach its other members. I still need to check that. More than eight inputs would still go past the end of the box array, just as it does today. No behaviour should change, so the existing print and main tests passing unchanged is the check that matters.